Chip validity times pulled from the cloud are stored exactly as the cloud sends them, as local wall-clock text. Chip validity is meant to be held as a UTC instant, so these times are probably compared wrongly against read times. The pull should store each chip's valid-from and valid-to times as UTC instants. Text that cannot be read as a time should pass through unchanged.

Today FieldPuller builds each FieldChip from Text(chip, "valid_from_local") and Text(chip, "valid_to_local"). Whatever string the cloud sends goes straight into the chip. The field names say these are local times. The chip's validity is held as a UTC instant, so storing the local text probably makes any later comparison off by the machine's UTC offset. I will add a small private helper that takes the text and runs DateTime.TryParse with the invariant culture and DateTimeStyles.AssumeLocal | AdjustToUniversal, then writes the result as a round-trip "o" string. Converting here, at the single point where the text enters the store, is easier than teaching every reader of the chip to convert. Null or unparseable text comes back as it arrived, so a missing bound stays null and an odd value is not lost. The invariant culture keeps parsing from depending on the machine's locale.

If the text already carries an offset or a Z, TryParse adjusts from that instead of assuming local time. One edge case needs care: a local time that falls inside a daylight-saving gap or overlap is resolved by the machine's time zone rules. The helper needs the System.Globalization import. A test should pull a chip whose local valid-from converts to the expected UTC instant, check that a null bound stays null, and check that non-time text passes through. Any code that reads these fields may still assume local text and needs a look.